The weekly event tests, like several other test classes, repeat the same scaffolding again and again. They fetch PlayerManager.Instance and DataManager.Instance.gameDatabase into locals in each test. They copy the loop that finishes the tutorial missions. They reach into BattleResultTests for the helpers that show a battle result and tap through it. This makes each test noisy, and it ties unrelated test classes to one another. I want these tests rewritten against the shared test base, so they read as plain steps. Each scenario should keep asserting exactly what it asserts today.

Right now the weekly event test class does its own setup inside every test. Promote declares a local player from PlayerManager.Instance. It then loops over DataManager.Instance.gameDatabase.trainingBattles, and for each mission it calls SetActiveActMission(0, mission), CompleteStoryMission and IncrementTutorialBattles. After that it maxes the sector influence and opens the event menu. The arena test declares its own player and database locals. The reset test calls PlayerManager.Instance directly at every step. Whenever a battle ends, it calls BattleResultTests.ShowResult and BattleResultTests.TapThrough through another test class.

The base class, GameTest, now provides static player and database properties. It also provides FinishTutorial, which is the same tutorial loop, along with ShowResult and TapThrough. This is the need: every test class was growing its own copy of these pieces. OnlineTests had its own Player, Logged and Warning. The tutorial tests kept declaring player locals. Pulling everything into one place means each test class only shows the steps of its scenario.

I prefer the base class over keeping the calls into BattleResultTests. A test class that depends on another test class's statics is awkward. Shared helpers belong in the common parent that every test already inherits from. I am also dropping the locals rather than keeping them as shorthand. The base's player and database are properties that read the singletons on every access, so locals would only duplicate them and could go stale.

Staleness is the edge case I need to check. The reset test calls Boot() several times, and the weekly event is replaced by a timer tick. The old code deliberately reread PlayerManager.Instance after each Boot. Since player is a getter rather than a cached field, reading player.weeklyEvent after Boot still sees the current instance. Whether Boot actually replaces the PlayerManager singleton probably needs a look, but the getter is correct either way. The running and fresh WeeklyEvent locals stay as they are. The NotSame check depends on holding onto the old object. In Promote, FinishTutorial has to keep using the same mission range and the same three calls, or the event would open under different conditions.

Every class that used the old helpers has to move over too. BattleResultTests presumably still needs its own ShowResult and TapThrough removed or made to defer to the base. OnlineTests drops its private helpers in favour of the base ones. Its Logged check changes from StartsWith to Contains in the base version, so I should confirm those assertions still hold. The tutorial tests drop their player locals.

The tests themselves should keep pinning down the same behaviour. The event is blocked until the player is promoted. A loss leaves wins at 1 and returns to EventSelection. Each of the first two wins pays coins within the capsule's credit range. A saved win survives a reboot. An expired timer produces a fresh event with 0 wins and 3 battles, about seven days out. Passing unchanged after the rewrite is the check that the helpers behave the same as the inline code did.